The RSA helper's public-key methods fail when the RSACryptoServiceProvider holds only a public key, which is the usual case for a party that never has the private key. Separately, some texts cannot be decrypted after encryption: when a cipher block happens to start with a zero byte, decryption breaks. Both paths should round-trip any text, with either a full key pair or a public-only provider.

The public-key entry points (EncryptStringToBytesWithPublicKey, EncryptStringToBase64StringWithPublicKey, DecryptStringFromBytesWithPublicKey) all call key.ExportParameters(true). They only use Exponent and Modulus, but asking for private parameters makes a provider that imported just the public half refuse the export. I'll switch these to ExportParameters(false). Nothing else changes, because e and n are the same either way. The private-key methods have to keep exporting private parameters. I still need to check whether the Base64 decrypt-with-public-key variant goes through the bytes method or reads the parameters itself.

The second bug is in the per-block modPow helper. It returns modPow(d, n).getBytes(), and getBytes drops leading zero bytes, so a result below 2^(8·(BlockSize−1)) comes back shorter than BlockSize. The decrypt side splits the ciphertext into fixed BlockSize chunks, so one short block shifts every later chunk. I'll left-pad the result with zeros up to BlockSize. This keeps the fixed-width format, so decryption doesn't need length prefixes or other changes. If getBytes ever returned more than BlockSize bytes, the padding array length would go negative; that's probably impossible for a value below n, but it's worth a look.

The tests should cover a known text whose first cipher block is zero-led, and a public-only provider encrypting for, and decrypting from, the full key.